The test Dialogs helper only answers a message box by clicking a button with the given text. When the answer names a button the box doesn't have, First throws inside the timer, and the box is left open. That stalls or breaks the UI tests. Such a box should be dismissed instead. Tests that answer some prompts with specific text, and use the default first-button answer for the rest, also need a way to reuse that default.

Right now the timer handler records the form and its text, then calls Buttons(form).First(...) with the answer the chooser returned, comparing with "&" removed. If no button matches, First throws. The exception escapes the tick handler and the dialog is never answered. For example, a chooser that answers "Cancel" to a box that only has OK hits this. I'll switch to FirstOrDefault. When nothing matches, I close the form, which is the closest thing to a user dismissing it. Otherwise I click the target as before.

The new form tests write a chooser that answers "Cancel" to some prompts, such as "Download complete" and "Update files exist", and falls back to the default for everything else. So I'll pull the default lambda out into a public static FirstButton(Form) and have the parameterless constructor use it. Tests should check that an unmatched answer closes the box and doesn't throw, and that the default still clicks OK, Yes or Retry.